Several methods in the port lookup class are hard to read because their local names say nothing about their contents. The GetPortAttributes overloads hold an XPath query string in a variable called "result", even though it is not a result. GetPortByIds uses "ps" and "p". GetPortWithId takes a Port called "p" and holds an XmlNode called "port", so the word "port" means the XML node rather than the Port object. I want these names to describe what they hold, with no change in behaviour. The same cleanup is going on in the sibling configuration classes.

In this class the code works, but the names get in the way. Each GetPortAttributes overload formats one of the PORT_QB_* constants with the numeric enum value from t.ToString("d"), plus main and formanual where given. It stores the string in a local named result and passes it to _xmlUtil.GetXmlNodesValue. That string is an XPath query, and the real result is the array the call returns, so the name points at the wrong thing. I will rename it to query in all three overloads.

GetPortByIds builds an array named ps and reuses a single Port local named p inside the loop. Each pass creates a fresh Port that carries only an Id and uses it as the key for _buffer.IndexOf. On a hit it takes the buffered entry. On a miss it fills the Port through GetPortWithId, stores it, and inserts it at the front of _buffer. I will rename these to ports and port. The logic stays exactly as it is. That includes two behaviours I am not touching here: a miss still caches a Port that holds only its Id when the XML has no match, and newest entries go to index 0.

GetPortWithId is the confusing one. Its ref parameter is p, and its local XmlNode is named port, so a reader sees port.Attributes and has to stop and work out which "port" is meant. I will rename the parameter to port, to match the Port type and the caller, and rename the node to portNode. Every attribute read moves to portNode, and every assignment targets port. The null check and early false return stay. The attribute access stays as it is: .Value on each attribute, int.Parse on the type, and an exact comparison with "1" for OnlyForManual. I am only renaming here, not adding validation for missing attributes.

I considered a broader tidy-up. I could extract the repeated "null _xmlUtil returns an empty array" guard, or make GetPortByIds clearer by declaring port inside the loop. Both are reasonable, but they change structure, and I want this change to be reviewable as a pure rename. The sibling classes follow the same rule: strs becomes names or ids, str becomes path, and flag or flag2 become removed, changeDefault and exists. Those files are separate edits, and nothing in this class depends on them.

Renaming a ref parameter changes no positional call site in C#, because those callers bind by position. GetPortByIds calls it as GetPortWithId(ref port), which still binds. Named-argument callers elsewhere, if there are any, would break on the rename from p, so I still need to search the solution for "p:". Reflection or serialization does not reach local names. The comments stay where they are and still read correctly against the new names.

No new test is strictly required, but existing behaviour is worth pinning down if it is not already covered. GetPortAttributes should return the same arrays for each PORTTYPE before and after, and return an empty array when _xmlUtil is null. GetPortByIds should return buffered instances on a second call, and an Id-only Port for an unknown id. GetPortWithId should return false for a missing node and fill all six fields for a present one, with OnlyForManual true only for "1".